Several fields on this BOM/part business object are typed as text even though they hold flags or numbers. AddedOption, Shippable and WarrantyNA are yes/no values, and CostPriceExt and ExtendedSell are amounts. Because all five are strings, callers have to parse them and compare them as text, which invites mistakes. These fields should carry their real types so callers can use them directly.

The class exposes plain auto-properties that callers of the data layer set themselves. Next to properly typed siblings such as ApplyMarkup (bool), CostPrice and ExtendedCost (decimal), and SquareFoot (decimal?), five fields are declared as string: AddedOption, Shippable and WarrantyNA, which are probably flags, and CostPriceExt and ExtendedSell, which are probably extended amounts. I am changing the three flags to bool and CostPriceExt to decimal, which matches CostPrice and ExtendedCost. ExtendedSell becomes int. That is narrower than the decimal used for the cost-side fields, so I need to confirm its values are whole numbers. Otherwise the fractional part will be lost when it is assigned. I am using non-nullable types, following ApplyMarkup and CostPrice. Any caller that relied on an empty string meaning "unknown" will now get false or 0, so that path needs a look.

This is a breaking change for every reader and writer of these properties. Those are probably mappers from data readers, binding code, and anything that compared against strings like "Y"/"N" or "True". Those other files have to change along with this one so they convert once, at the boundary. A test should populate the object from a representative row and check three things: the flags come through as the right booleans, CostPriceExt keeps its decimal precision, and ExtendedSell holds the expected integer.